On the duplicate foreigner card (duplicado CE) screen, choosing a reason for the duplicate and confirming it should save that reason on the selected tramite and show a confirmation. Right now this isn't reliably recorded, so the tramite loses why the duplicate was issued.

The form Torbeto.Sim.Interfaz.Inm.FrmDuplicadoCE has a reason combo, ctlIdMotivoTramite3, and a cmdMotivoTramite_Click handler. Confirming should write the chosen reason to the tramite's IdMotivoTramite through Globales.ServicioRemoto and then show "Registros Actualizados Correctamente". I need to check that handler and the service call. The fix probably belongs there, with possibly some seed data so tramite LM240013003 and motivo 23002 exist for the in-process server. The existing tests follow a pattern I can reuse. I enter as ADMIN through ServidorEnProceso, run the screen inside Pantalla.Ejecutar, answer dialogs with DialogResult.OK, and feed the search with Buscar. I create the form through Activator on the assembly of FrmAdmEtapa, allowing non-public constructors. The form may not be public, so I can't count on referencing the type directly.

The test should check two things. It should read the tramite back from the service and assert that IdMotivoTramite is 23002, instead of trusting the form's own state. It should also check that exactly one message, the success text, appeared. One edge case is that setting SelectedValue only works after the combo is bound. So I show the form and pump events with Application.DoEvents before selecting. If 23002 isn't in the combo's data, the selection silently stays empty and the test should fail.